RechargeDao's local names get in the way of reading it. In Query, the key is copied into a second int variable for no reason. In GetDataByType and GetDataByTypeDict, the collection being built is called `meta` even though it is a list or a dictionary. The source rows sit in `Rechargelist`, which breaks the usual lower-camel style. Readers keep having to stop and work out what each name holds. I want clear, conventional local names in this DAO, matching the naming cleanup going on in the sibling DAOs. Behaviour must stay exactly the same.

Query takes an int key and copies it into `iKey`, also an int, before calling `_dictData.TryGetValue`. Sibling DAOs such as MonsterTalkDao and PetLevelUpDao make the same kind of copy, but there it widens the int to the long dictionary key. Here the copy changes nothing about the type, so it is just noise. Passing `key` straight to TryGetValue keeps the lookup the same: a missing key still leaves `meta` null, and Query returns that.

The two filter methods have a misleading name. Each builds its return value in a local called `meta`, a List<RechargeMeta> in one and a Dictionary<int, RechargeMeta> in the other. The same methods also have `data` for a single RechargeMeta, so a reader sees `meta.Add(data)` and has to check which is the container. I'm renaming the container to `result`, which FunctionUnlockDao already uses for its QueryAll list. The value from `Singleton<DaoManager>.Instance.QueryAll(DBName.RechargeDB)` becomes `rechargeMetas`, which says what it holds and is lower camel case like the other locals. I'm keeping `data` because it reads fine against the new names. I considered merging the two nearly identical methods into one shared filter, but that would change structure, and this pass is about names only.

Nothing in the logic moves. The product-type check, the platform branch on `UnityEngine.Application.platform == UnityEngine.RuntimePlatform.IPhonePlayer`, and the channel tests stay as they are. On iPhone a row passes with IOS or ANDROIDANDIOS; everywhere else it passes with ANDROID or ANDROIDANDIOS. The loop bounds, the `as RechargeMeta` cast, and the order rows are added in also stay. GetDataByTypeDict still calls `Add(data.TuIdx, data)`, so what the doc comment says about two kept rows sharing a TuIdx still holds. The renamed locals are all method-scoped, so no caller is affected and no other file needs updating for this class.

The same style of rename is going through the other DAOs: EpicDuplicateDao's `jd` becomes `jsonData`, the `_out` and `e` locals become `meta`, TaskOpenDao's `taid` becomes `rowTaskId`, and RidingBookDao drops its redundant copy of the key the same way. I'll keep RechargeDao's wording consistent with those: `result` for the collection being built and `meta` for a single row where one is named.

Since this is a pure rename, a test should show that outputs are identical before and after. For a fixed RechargeDB fixture, Query should return the same meta for an existing key and null for a missing one. GetDataByType should return the same rows in the same order for each EnumProductType, with the non-iPhone branch giving ANDROID and ANDROIDANDIOS rows. GetDataByTypeDict should give the same TuIdx-to-meta mapping. If the test setup can simulate the iPhone platform, the IOS branch should be checked the same way.